Several print forms pick the Crystal report's paper size by reading a private "kind" field of the matching printer paper through reflection. That depends on an internal field name, and if the field isn't there the print path throws. Paper size selection should use only the public API, with the same behaviour.

Today the loop walks PrinterSettings.PaperSizes looking for the entry whose PaperName equals the saved name (DefaultPapername here). On a match it calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) to get the raw driver number. It casts that number to CrystalDecisions.Shared.PaperSize and then breaks. If the field name is absent, GetField returns null and the line throws. One of the existing comments claims PaperSize has no public raw kind. But PaperSize.RawKind is public and returns the raw number, driver-defined values included. The public Kind property is the wrong choice because it can fold custom sizes into Custom. RawKind keeps the number unchanged, so the cast to Crystal's enum behaves as before.

I'll change this file and the other report forms together and rewrite the misleading comments. The BindingFlags import here may become unused and probably needs a look. When no paper name matches, the report still keeps its own paper size.

A test should pin down two things. A matched custom driver paper must produce the same Crystal PaperSize value as before. A name with no match must leave the report's setting untouched.